The member-balance summary loads its three balance tables (chosen year, same span a year earlier, all time) by passing a bare literal 1 as the accounting type. Nothing in the call says that 1 means membership fees (cotisation), so a reader cannot tell what is being totalled, and the call breaks silently if that code ever changes. The calls should name the type they mean.

Right now each of the three FillDetail calls on SoldeAdherent, for DtSolde, DtSoldePrec and DtSoldeTotal, passes 1 as its second-after-table argument. That argument picks which accounted type the balance covers, and 1 is meant to be membership fees. The project already has an enum, Program.Inf.TypeComptablilise, with a Cotisation member, so I will cast that member to int at each call site. That keeps the FillDetail signatures untouched and avoids adding a new local constant that would repeat what the enum already holds. The spelling "Comptablilise" looks odd, but it is the existing name, and renaming it is a separate job.

Before I swap anything, I need to confirm that Cotisation really has the value 1. If it does not, this stops being a cleanup and changes which rows the summary shows. All three calls have to change together, because the totals further down read all three tables. If they used different types, the year, previous-year and all-time figures would disagree.

The year shift with AddYears(-1) and the empty failure branches stay as they are. A useful test would fill the summary for a fixed year and check that its totals match those produced by the old literal-1 version.